Instrument readouts in the newer measurement units (g, Pa, Bq, degC, Km, Radian, WpPa, MpMeterSquared, PA, Ns, kgps and MpMeter) are shown as raw numbers, without the metric-prefix scaling that Hertz already gets. Large and small values become hard to read and look inconsistent beside other units. These units should scale in both directions, the same way Hertz does.

The formatting helper has two switches on the unit. The first handles large values: for Hertz, when Math.Abs(value) >= 1000, it divides by 1000 and steps up a prefix. The second handles small values below 1, for Second and Hertz. The comment notes that Second is listed only on the small side on purpose, so 5000 s stays "5000 s" while 0.005 s becomes "5 ms". Several of the units recently added to the interface's UnitsEnum, g through MpMeter plus Radian, match no case in either switch. They fall through, and their values print unscaled.

The simplest fix is to add these units as case labels next to Hertz in both switches. They then share the existing scaling path, and I don't need a second one. None of them needs the one-sided treatment Second gets, so each goes into both lists. Negative values scale too, because both checks use Math.Abs, and exactly 1000 takes the large-value branch. Whether a prefixed label renders sensibly for every unit, for example beside the "k" already inside Km or for degC, still needs a look where the unit text is built. A test should confirm that one new unit scales both above 1000 and below 1, and that Second still stays unscaled for large values.